On the after-sale sheet (50110), saving a new sheet breaks its line grid when the grid is scrolled to its last column. After the save, painting the grid raises an error, and the size band does not come back as it was. A cashier should be able to save with the grid scrolled anywhere. The lines should reload with the same size columns (S, M, L for the sample goods) and without a painting failure. Today, a routine save leaves the screen in a broken state.

ShowSizes sets the size band's columns from the GoodsGroupID of the current line in bsDetail. When there is no current line, it treats the group as DBNull. That value differs from sizesShown, so it goes on to switch the band's columns. During the reload that follows a save, the list probably has no current line for a moment. The band is then rebuilt for "no group" and rebuilt again once a line becomes current. Both rebuilds happen while the grid's focused column is the far-right Result column. That churn is probably what breaks the grid's layout, and the error surfaces when the grid next paints.

I could try to save and restore the focused column or scroll position around the save, or suspend layout during the reload. That touches every caller and treats the symptom. The simpler fix is to have ShowSizes return early when bsDetail.Current is null, so the band stays as it is until a real line is current. A line without a GoodsGroupID column still maps to DBNull as before. One edge case needs a look: a sheet that really ends up with no lines now keeps whatever band was last shown. I think that is acceptable, but the initial state before any line exists should be checked.

The test drives the real window:
- Log in as cashier, load the sheet definitions, and open 50110 under a MainForm.
- Set PosID, then add two lines for YLTX/HS with quantities in F1 and F3.
- Focus the Result column and let the grid paint.
- Save while catching Application.ThreadException, then pump events.

It then asserts that no exception was caught, and that the F columns' headers are still S, M, L.